When a basket item is removed and its matching suggestion is not currently in the combined list, the control still tries to slide the row down into the suggestions. This can corrupt or crash the combined view. Also, pending change bookkeeping should not survive the combined list being torn down and rebuilt.

In the removal branch of the collection-change handler, the code looks up the suggestion for the removed item with FindSuggestionFromItem. If no remaining basket item matches that suggestion, it calls MoveItemFromBasket with the old index, the suggestion and combinedItemsSnapshot. The condition never checks that the suggestion is actually in the snapshot. A suggestion may still exist in _suggestedItems while being absent from the combined list, for example while changes are still pending. The move then works on an element that is not there. I'm adding a combinedItemsSnapshot.Contains(suggested) guard so the move only happens when the row can really slide. Otherwise the code probably falls through to the ordinary removal path; I still need to confirm that path handles this case cleanly.

Separately, the teardown method detaches both collection listeners and nulls _combinedItems. It leaves _pendingChanges intact, so stale entries could be replayed against a rebuilt list. I'll clear _pendingChanges there too. A test should remove a basket item whose suggestion is missing from the combined list and assert that nothing is moved and nothing throws. A second test should reattach the collections after a teardown that had pending changes and confirm none are applied.